The export tests each carry their own copy of the same machinery. They open and dispose the main form themselves. They also run a private timer that watches open forms, reads message box text by reflection, and fills in the save dialog. The copies have drifted apart, and the Excel export check only keeps the last message it sees. An extra or unexpected message box during an export would go unnoticed. I want these tests to use the common test setup and dialog answering, and to assert the exact list of messages shown.

Today `ExcelExportTests` builds its own `frmMain`, calls `Show()`, and disposes it in an overridden `Dispose`. The `Export` helper selects the tab and clicks search. It then starts a 100 ms timer before clicking the Excel button. On each tick the timer walks `Application.OpenForms`. A `MessageBoxForm` has its `msgbox_text` field read by reflection into a single string, and the form is closed. A `DialogForm` gets a breadth-first walk of its controls to find the first `ComboBox` with `DropDownStyle = DropDown`. The timer puts the output path there and clicks the form's `AcceptButton`. Afterwards the helper asserts the one captured string equals "Excel書き出しが完了しました。".

The weakness is that `text` is overwritten on every message box. Two messages would pass as long as the last one matched. The dialog handling also repeats what the other test classes do with their own variants. `DatabaseJobsTests` has an `Answer` with a seen-set and an `Enter` helper. `LockerJobsTests` has `ClickAndAnswer` and its own `NewMain`. The shared base, `AppFolderTest`, is also taking over `DataType`/`SSFCFlg` setup, the solution-root lookup and `Query`. So the natural move is for this class to use the same form factory and the same message-answering routine as the others, instead of a third hand-rolled timer.

I want `Answer(excel, …)`, which returns every message box text in order. Then I can assert it equals a one-element array. That catches both a missing and an extra message. For the save dialog I pass a callback that types the file name and accepts, reusing `Enter`. I should check that `Enter` finds the editable combo box the same way the removed loop did, so the file dialog still receives the path. I also need to check that the shared answering code hands a dialog to the callback only once. The old timer would happily re-fill the dialog on every tick until it closed.

With `NewMain()` creating the form, the local `Dispose` override should go. That only works if the base class, or whatever `NewMain` registers with, disposes the form. That still needs a look so windows don't leak between tests. Once the timer and reflection leave this file, `System.Diagnostics`, `System.Linq` and `System.Reflection` are no longer used here. `System.Windows.Forms` stays for `Button`, and `SecureStorage` stays for `frmMain` and `stGetDoorTypeCodeData`. The doc comment on `Export` should say the completion message is answered rather than closed.

The existing export tests remain the check. Each one should still read back exactly the expected CSV-style lines from `out.xls`, including the quoted "裏口, 倉庫" door name. Each export should now also produce exactly one completion message. If the shared helper answers message boxes with OK rather than closing them, the export flow should behave the same. A test run where the file is written and the message list matches confirms that.